The notes-statement header data access class, like several sibling classes, declares its context and method attributes with enum member names that don't match the names the shared framework uses elsewhere: its layer type, session mode, exception verbs, transaction modes and lock hints. Each class spells these differently, so the layer no longer reads as one convention and probably won't build against the framework's enums. I want the class to use the framework's standard names while keeping its behaviour. Reads and writes should still join the caller's transaction, and locked selects should still lock rows on both SQL Server and PostgreSQL.

Today DANotesStatementHeader says it is in ServerLayerType.BusinessLayer, runs under SessionMode.AutoCommit, and marks its reads with ExceptionVerbType.Retrieve. All its public methods use TransactionMode.Inherits. That covers the three Select overloads, GetCountByRefMasterId, the batch and single Insert/Delete/Update methods, and the delete-by-condition helpers. When withUpdlock is set, the two lock-hint calls to DatabaseFactory pass QueryLockHint.UpdLock. The sibling classes show the same drift with other spellings. DAKmkAttributeGroup and DAJournalPay use BusinessAccess, IgnoreContext and Requires. DABankTransfer uses Business, Default, Unspecified, Hitei, Teiji and Row. Across the data access layer shown here, the framework's conventions are expressed three different ways.

The fix is to normalise each attribute to the framework's standard vocabulary without changing what each method means. The class attributes become ServerLayerType.BusinessComponent and SessionMode.FullAuto, which is what the other data access classes are moving to. Read methods take ExceptionVerbType.Get. The Create, Delete and Update verbs already match and stay as they are. The lock hint becomes QueryLockHint.ForUpdate, which names the row-lock intent behind both the SQL Server table hint and the PostgreSQL trailing clause.

The transaction mode needs the most care, because here the mapping carries meaning. This class is a plain data access helper that relies on the business component above it to open the transaction. Inherits expresses "take part in whatever transaction the caller has", and the closest standard mode is Supported, not Required. DAKmkAttributeGroup and DAJournalPay were declared Requires, so for them Required is the faithful translation. I won't make everything Required just to look uniform. That would probably let a bare call to Insert or BatchDelete start its own transaction, which this class never did. Supported keeps the current contract: the caller owns the transaction boundary.

The lock-hint placement must not change. The SQL Server hint is still appended right after the table reference and before the WHERE text is built. The PostgreSQL clause is still appended after the WHERE phrase. Both calls are still made, because each helper probably returns text only for the active database. I am only swapping the enum member in the calls. The comments about ordering in Select(BENotesStatementCondition, bool) and Select(int, bool) stay accurate. The Info and ErrCode constants that feed ExceptionContext are untouched, so error codes reported from this class remain stable.

Other data access classes with the old spellings need the same treatment. The enum members that go away, or fall out of use, still need a search across the solution. That includes the verb names such as Hitei and Teiji, which turn into Cancel and Execute in DABankTransfer. Any leftover reference should either fail to compile or carry a mismatched meaning. The business components that call this class probably need a look too, to confirm they open a transaction before calling the write methods, since Supported does not start one.

A test should pin down three things. With withUpdlock true, the generated SQL carries the lock clause in the right spot for each database: the hint before WHERE on SQL Server, the trailing clause after WHERE on PostgreSQL. With withUpdlock false, no lock text appears at all. When called inside a business-component transaction, a Select followed by an Insert or Delete runs in that same transaction and rolls back with it. An exception from a Select is reported with the Get verb and the DANotesStatementHeader error code.